Administrators can turn off third-party data collection for the ICA Client through a machine policy, the DisableSend value under the Compliance\Disable3rdPartyData policy key. Nothing in the crash-reporting tests checks that this policy wins over the per-user feature flag. If a regression let Sentry reports through while the policy is set, no test would fail. We need a test showing no crash report is sent when the policy disables third-party data, even with the flag on.

The test class spins up an HttpListener as a fake Sentry endpoint and collects received bodies. It toggles the per-user flag isSentryCrashReportingEnabled under HKCU, and its teardown closes the SDK and listener and clears the modules key and the flag. The existing flag-off test asserts IsSentryFlagDisabled() is true and that nothing reaches the endpoint after a capture and flush. Nothing exercises the machine-wide compliance policy under HKLM, so its precedence over the user flag is unverified. I still need to look at how SentryCrashReporting reads that policy; it probably already consults it inside IsSentryFlagDisabled.

I'll add a test that sets the flag to true, so only the policy can block reporting, and writes DisableSend as a DWord of 1 under the policy key. Then it follows the same steps as the flag-off test: it checks IsSentryFlagDisabled(), initialises with the test DSN, captures an exception, flushes, waits briefly and asserts no bodies arrived. Checking the network side as well as the boolean matters, because a helper could report disabled while initialisation still wires up the SDK.

Because the key lives in HKLM and outlives the test, teardown has to delete the policy subtree. It should pass false for throw-on-missing so other tests that never create the key don't fail. I'll keep the key path in a constant next to the existing ones. These tests need rights to write HKLM, as the modules key already does.